The generated Caché proxy classes, Preis among them, describe property and class-method return types with identifiers that the client library we now build against probably no longer accepts. Every property getter and static server call (%ComposeOid, %IsA, %SaveIndices and the delete-count calls) depends on that declaration. I want these proxies to build and run against the current client library again. Each call should keep sending the same server class name and get back the same value kinds: decimals, timestamps, booleans, integers, strings, statuses and void, with unset values still coming back as null.

Right now every getter in Preis, such as MaxMarge, MinMarge, Modified, Preislisten, RabattAktiv, RabattProzent, Verarbeitungsverlust, VerfalldatumTage, VerpackungText and Zusatzsortierung, takes a CacheMethodSignature from the connection. It declares the return type with a CacheType member, calls GetPropertyS, and casts msig.ReturnValue to the matching CacheXxxReturnValue. The static helpers do the same through RunClassMethodS against ServerClassName. The class also declares its own `new const string ServerClassName = "VelleLor.Preis"` so those static calls do not pick up the base class's name.

The cause is the return-type vocabulary. SetReturnType in the client library now takes ClientTypeId values, so the CacheType overload is probably gone or obsolete. The same pattern runs through the other proxy files. One of them uses CacheDataType instead, and another still refers to m_conn rather than the Connection property. I will move all of these to ClientTypeId. One could keep a local alias or a small lookup that turns the old names into new ones. That would only hide a mismatch that the library has already settled, so I will use the library's identifiers directly at each call site.

The mapping has to be exact, because the comments in this file point out that the declared type and the cast must agree or the getter throws InvalidCastException. The mapping is Decimal to tDecimal, TimeStamp to tTimeStamp, Boolean to tBool, Integer to tInt, String to tString, Void to tVoid and Status to tStatus. The casts to CacheDecimalReturnValue, CacheTimestampReturnValue, CacheBooleanReturnValue, CacheIntReturnValue, CacheStringReturnValue and CacheStatusReturnValue stay as they are. So does the by-reference flag on msig.Add for the delete and instance counts. The comment above VerfalldatumTage still says CacheType.Integer. It is wording only, but it should eventually say tInt.

I am dropping the local ServerClassName declaration from this part of Preis. The static methods still pass ServerClassName to RunClassMethodS, so it must still resolve to "VelleLor.Preis" and not to the base class's value. Probably another partial part of Preis already declares it, and a second declaration would clash. I need to confirm where it is declared and what value it holds before I rely on that, because a wrong name would send %ComposeOid, %IsA and %SaveIndices to the wrong server class without any error at compile time.

Beyond this file, the other generated proxies need the same substitution. The file that uses m_conn has to use Connection for the lock, GeneratedAssembly, GetMtdSignature and PostProcessing. Using directives that no longer resolve, such as ObjBind.ClientProxy, ObjBind.RtClient and the PropertyInfo alias, have to go. I also need to check the proxies not covered here for any remaining CacheType or CacheDataType use.

A test against a server should read each property kind and check both the value and its .NET type. It should confirm that nullable decimals, timestamps and strings come back as null when the server value is unset, rather than as zero or an empty string. It should call %IsA and check that the integer comes back correctly. It should run the delete-extent style calls and check that the by-reference counts are written back and that a status is returned. It should call both %SaveIndices overloads. Finally, it should assert that ServerClassName on Preis equals "VelleLor.Preis", so that any mix-up with the base class shows up right away.